The video replay hook does nothing. Videos handed to it are never kept, and asking for a replay neither restarts anything nor tells the native side how it went. Replay should restart every registered video from the beginning and report success, or report failure when there is nothing to replay.

Today `PushVideo` and `ReplayVideo` on `VideoReplay` are empty bodies. The `RePlayVideo` list is declared and then ignored. So a replay request from the app silently does nothing, and the caller never gets a callback either way. I'll have `PushVideo` append the GameObject to `RePlayVideo`. `ReplayVideo` then goes through that list, takes each object's `VideoPlayerBaseBehaviour` from EasyAR, seeks it to 0 and plays it, and finishes with `Communication.m_RePlayerSec()`. That needs a `using EasyAR`.

If the list is empty, I call `Communication.m_RePlayerFl()` and return early, so the host always hears back. I'm leaving a few things alone. Duplicate pushes and destroyed objects still in the list aren't handled, and a missing player component would throw. Those are worth a look later.

A test should check two things. A pushed video goes back to position 0, plays, and produces the success callback. Replaying with nothing pushed produces only the failure callback.